The "Preferred" relation accessors on our business objects load their related objects with a mix of inconsistent load-rule names, e.g. ConsiderPreferredCopy, UsePreferred, PreferredRule, PreferredOnly and Default. Every preferred-copy lookup should go through one uniform load rule, so the behaviour is predictable and the code is easy to maintain.

In this class, RosSymptomPreferred, RosSystemPreferred and VisitPreferred each read a foreign key from Row. When the key is not DBNull, each calls Context.GetObjectFromTable with ObjectContext.LoadRules.ConsiderPreferredCopy. Other business objects do the same lookup with different members: UsePreferred, PreferredRule, PreferredOnly, Default, combinations such as PreferCached | CreateIfNotExist and AllowObjectStore | AllowCache, or UseRelationLoadRules. These probably grew up separately and may not all resolve the same way, so two accessors that look alike could return different copies. I am moving every one of them onto a single LoadRules.Preferred member. I will not keep an alias or a different combined flag per file, because one name is the whole point.

The DBNull check still returns null and nothing else in the accessors changes. I still need to confirm that Preferred exists on ObjectContext.LoadRules. I also need to decide whether to retire the old members once nothing uses them and update the doc comments that name them. Some call sites used Default or cache-only flags before, so their behaviour may actually change. A test should check that each accessor returns the preferred copy for a valid key and null for DBNull.